Several callers name enum members that do not exist: Features.RapnetIntegration, a create_mp4 feature, a Back rotation, a Plate plate type, and the 005-style LED names where LED n is sent as "Ln". These names should resolve to the existing members' values so the code builds and behaves the same.

Each wanted name matches an existing member. RapnetIntegration is Rapnet, create_mp4 is ConvertToVideo, Back is RotateLeft, and Plate is Bottom, which stays the char 'B'. Led1 through Led5 map in order to SparkLed, TopLed, CameraLed, DoorLed and SideLed. I'll add them as aliases assigned from the existing members, as Spin = RotateRight and Gutter = Margins already are. New separate members would get new numeric values, so checks on Rapnet would miss RapnetIntegration and the wrong LED or plate value could reach the Arduino.

One risk is that two names now share a value. Enum.ToString on that value may return either name, and Enum.GetValues returns the value twice. If feature lookup or the Arduino commands build strings from member names, that probably needs a look, especially for Rapnet and ConvertToVideo. A test should check that each alias equals its target, that parsing the new names works, and that the strings sent for the existing members do not change.